Tidy up leftover awkward code in the board drawing and move animation. There is a redundant int cast on a move index passed to Feasible, and the animated disc's column reads `move` rather than `this.move`, unlike the row beside it. The goal is clearer, consistent code with no change in behaviour.

When drawing, the code wraps `GameContext.Move(col, row)` in an `(int)` cast before passing it to `this.Feasible`. The same value is used directly as an index into `assistMoves` a line later, so the cast looks redundant, though I should confirm that `Move` returns int. In the animation step, `PutDisc` takes its row from `GameContext.Row(this.move)` but its column from `GameContext.Col((move))`, with extra parentheses and no `this.` qualifier. I need to check whether a local or parameter named `move` shadows the field there. If one does, the two calls could disagree. Using `this.move` for both makes row and column come from the same move.

This is cleanup, with similar redundant casts and `!= false` / `!= true` comparisons being simplified in the core files. Tests should confirm that feasible marks and the animated disc's position do not change.